Trim the public surface of TutorialController and HudMenu. StepCount, HasStickyEvent, GetStickyEventData and IsElementHidden are probably accessors nobody calls. They widen the API and suggest callers may inspect internal state. The aim is a smaller, clearer interface that behaves exactly as it does now.

TutorialController exposes StepCount, which returns _steps.Count. It also has HasStickyEvent and GetStickyEventData, which read _stickyEvents through ContainsKey and TryGetValue. HudMenu has IsElementHidden, which checks _hideCounts for a count above zero. None of these changes state. They look like leftover query helpers. I still need to search the project, including other files changing alongside this, to confirm nothing calls them before I delete them. I could mark them obsolete instead, but that keeps dead surface around for no benefit. Plain removal is cleaner if the search comes back empty.

The internal data stays in place. Sticky events are still recorded in _stickyEvents, LastEventData is still set, and UpdateEvent still runs. _hideCounts is still used by the show and hide logic. Any test or editor tooling that used these accessors will need a different way to observe state. Tests should check that tutorial progression and HUD hiding behave as before, not these removed queries.